The page base class keeps its database connection and the XML-derived form data in static fields. As a result, every request and every user of the site shares one connection and one copy of the form data. Two visitors loading pages at the same moment can step on each other's connection or table name. A postback also depends on whatever state an earlier request happened to leave behind. Each page request should work with its own connection and its own form settings, so that concurrent users are isolated and postbacks behave reliably.

Right now `WebSitePage` declares `db` and `xmldata` as static. Both are only assigned inside the `!IsPostBack` branch of page setup, through `DBClassFactory.CreateConnection()` and a local `XmlEngine`. A postback therefore reads the static values set by some earlier first-time load, possibly from another user's request. Concurrent first loads overwrite the shared `db` and its `TableName` underneath each other. On top of that, `DrawForms` and `FillForms` each build a fresh `XmlEngine` just to read `FormType`, so the XML is parsed several times per request.

I plan to make `db` and `xmldata` instance fields and add an instance `xmlengine` field. The factory connection, `GetXmlData()`, and setting `db.TableName` from `xmlengine.RecordSet` move out of the `!IsPostBack` block so they run on every request. That has to happen because instance fields start empty on each request, and a postback would otherwise hit a null `db`. `DrawForms` and `FillForms` then use the shared `xmlengine` instead of creating their own. I considered keeping the statics and adding locking, but that would serialize all users through one connection and still leave the postback problem. Session storage would hold a connection across requests, which is also wrong.

Ordering matters here. The initialization now runs after `CreateLoaderImage` and `SetupTiledImages`, so I need to confirm neither of them touches `db` or `xmldata`. Anything that calls `DrawForms` or `FillForms` before this point would now see a null `xmlengine`, and that needs a look too. Other files that reference these fields statically will need updating. Nothing shown disposes the connection, so the per-request cost and cleanup of `CreateConnection` is worth checking. A test should load the page in two concurrent sessions with different data and check that neither sees the other's table. It should also check that a postback has a working `db` and the correct `TableName`.